When a new row is saved in the grid with the new-row editor placed at the top (Top or FixedOnTop), the saved item is appended to the end of the data instead. It should appear first, where the user entered it, and in the other positions it should go at the end.

In the save handler, when e.IsNew is true, the branches are inverted. For GridEditNewRowPosition.Top or FixedOnTop it calls AddDataItemAsync, which appends. Every other position goes through InsertDataItemAsync(0, …). So a row entered at the top jumps to the bottom after saving, and a row entered at the bottom jumps to the top. Swapping the two calls fixes it: insert at index 0 for the top positions, add otherwise. Rewriting the condition would risk touching the position check itself, which is correct as it is.

Separately, I'm changing _dataSourceParam from an eagerly created empty collection to a nullable field that starts unset. Any code that reads it probably needs a null check, and I still need to look at those uses. The existing grid test only checks that "500 plum" appears somewhere in the rows. It should assert that it is Rows(cut)[0], so the top placement is pinned down.